The lookup of a pet's evolution row by pet id and quality is copied in several places: this view, the homeland fight, the pet tip queue, evolution props, and CommonTools' own frame lookup. Each copy has to agree on the query and on the fallback when no row exists. Unify them so there is one shared lookup, with behaviour unchanged.

This file has a private Evolution(pet) helper. It queries s_pet_evolution_info on "pet_id" and "quality" and returns the first row or null. PetName falls back to the id string when there is no row. PetBorder falls back to string.Empty. Other files repeat the same GetDataByQuery call inline, and CommonTools.getPetQuality repeats it too, returning image_kuang or null. I'm putting a public getPetEvolution(petId, quality) in CommonTools that returns the row or null. getPetQuality will build on it, and every caller, including this one, will use it. Then the private helper here can go.

PetName calls getPetEvolution directly, because it needs the name field. PetBorder can use getPetQuality with ?? string.Empty. That keeps the old empty-string fallback, since getPetQuality returns null when there is no row. Null-versus-empty is the edge case to pin down. A test should check that a pet with no evolution row still shows its id as the name and gets an empty border, and that a pet with a row shows the localized name and the image_kuang frame.